The buildings screen misbehaves in a few ways. After cloud data loads, the list can rebuild more than once, and a destroyed screen can still react to cloud loads. When the list is rebuilt, the old building cards stay in the layout for the rest of that frame next to the new ones. The action reminder does not track whether the player can afford anything. The reminder should show only when current cash covers the upgrade cost of at least one building at the current multi-buy multiplier. Rebuilds should happen once per cloud load and leave no stale cards.

The screen subscribes `OnCloudLoaded` to `PlayerDataCloudBridge.OnCloudLoaded` during its init. If that init runs again, the handler is added a second time, so one cloud load triggers two rebuilds. The teardown method removes the scroll listener and the world-changed and world-reset handlers, but it leaves the cloud subscription in place. A destroyed manager therefore stays referenced and still gets called. I will remove the handler just before adding it, so repeat inits stay idempotent. I will also remove it in the teardown, next to the other unsubscriptions. The upgrades screen needs the same pair of fixes.

`ClearListBeforeSpawning` destroys every element and clears the lists. Unity's `Destroy` only takes effect at the end of the frame, so the old cards remain children of the content until then. The layout group still counts them while the new cards spawn. I could defer the rebuild by a frame, but that gives a visible gap. Calling `DestroyImmediate` is discouraged at runtime. Detaching each card with `SetParent(null)` before `Destroy` takes it out of the layout at once and still lets Unity destroy it normally. I will update the summary comment to match.

For the reminder, `TryDisplayActionReminder` branches on `actionAvailable`, and I will recompute it right there from live data. It should be true when any entry in `buildings` has an upgrade cost, from `UIReader.GetBuildingUpgradeCost` at `GetCurrentMultiBuyMultiplier()`, that current cash covers according to `HasAmmount`. An empty list gives false. The card side changes alongside this. `BuildingVisualItem` should read the level back after `TryUpgradeBuilding`, so an upgrade the player cannot afford neither changes the level nor opens the story popup. A test should tap upgrade on an unaffordable building and check three things: the card level and the stored level both stay 0, and no popup is active.